Several small helpers in the machine-inspection code put a result into a temporary local variable and then return that variable on the next line. The extra variable adds noise without adding meaning. Simplify these methods so each one returns its expression directly, with behaviour unchanged.

In IsWow64, Is64BitProcess and Is64BitPlatform, each method computes a bool into a local named result and then returns it. The same pattern shows up in a few related helpers: the ordinal address comparison, the Windows folder computation and the Path.Combine folder builder. None of these locals is reused, inspected, or given a name that explains more than the expression does. So I am folding each one into a direct return. I am keeping the explanatory comments, since they describe the expressions, for example the PROCESSOR_ARCHITEW6432 note and the Contains("64") note.

The evaluation order stays the same. Is64BitPlatform still calls Is64BitProcess first and short-circuits before IsWow64. Is64BitProcess still calls Contains on the environment value with no null check, so a missing variable behaves exactly as before. Existing tests on these methods should pass unchanged. If any exist that mock QueryEnvironmentVariable, they already pin down the results, and they are worth running to confirm nothing moved.